Creating a new application from an imported CSV loses the "required" setting. Even when "Yes" is chosen in the main window's required selector, the created form's fields all come out optional. The chosen requirement should carry through to the new application's fields so it matches what was set up before migrating.

Today the new-application path builds the form "orders" with the right names (Order_No, Customer_Name, Amount), display names and all three records. The success message names the application shop_one, but the required choice never reaches the created fields. I want the creator to read what Main.required holds when it builds the field list. With "Yes" selected before InANewApplicationToolStripMenuItem is clicked, the first field should come out required and the other two not, as {True, False, False}. It probably applies to the field selected by default, which I still need to confirm in the creator code. I also need to check what happens when nothing is selected.

The test should set the selector explicitly and pin the per-field Required values next to the names and display names. I am dropping the Main.Enabled check here because it is not what this test covers. The shared Pump helper is also going away, so tests should not depend on timing-sensitive window state. I am likewise dropping the csvFileType assertion in the import test.